Several forms in the Dynamics.AX.Application.Forms namespace refer to the HcmDiscussionTemplate table by its short name. Once something else called HcmDiscussionTemplate is in scope there, these references become ambiguous or bind to the wrong symbol. The build then breaks, or the table-id checks silently compare against the wrong thing. Every place that means the table, whether as a field type, a cast target, a new buffer or the table-id constant, should resolve to the table without doubt. Opening from a discussion template, linking job assignments and copying goal links should all behave as they do today.

This form keeps `currDiscussionTemplate` as an `HcmDiscussionTemplate` buffer. When it opens, it checks `args().dataset()` against `HcmDiscussionTemplate.__k_HcmDiscussionTemplateId` and then casts the record with `toTable<HcmDiscussionTemplate>`. When goal templates are copied, it passes that same table-id constant to `HcmMeasurementLinks.copyMeasurementLinksToAnotherReference`. All of these use the bare name, which C# resolves by scope before it reaches the Dynamics.AX.Application namespace. Inside Dynamics.AX.Application.Forms, a same-named form class or member probably shadows the table. `HcmGoalTemplate` is already written here as `Dynamics.AX.Application.HcmGoalTemplate` or `global::Dynamics.AX.Application.HcmGoalTemplate`, which looks like the same problem was handled for it before.

I will spell the table as `global::Dynamics.AX.Application.HcmDiscussionTemplate` everywhere it appears. The `global::` prefix matters. A plain `Dynamics.AX.Application.` prefix could itself be captured by a nested `Dynamics` name, while the alias root cannot. I considered a using alias, but the code already qualifies inline, and an alias would hide the intent at the call sites. Renaming the colliding symbol would reach well beyond these forms.

The same bare references exist in the job-assignment forms and in the grade-group handling under Dynamics.AX.Application. There, `args().dataset()` comparisons, local buffers, `toTableBuffer`/`tableOrNullCursor` casts, `as` casts with `new` fallbacks, and `MELRATORJobAssignmentLink` RefTableId ranges and `exists` calls all need the same treatment. I should search the project for any remaining bare uses. The first check is that everything compiles. Beyond that, a test should pin down three things. Opening this form from a discussion template record loads it into `currDiscussionTemplate`. Opening it from any other record still takes the error path. Copied measurement links carry the discussion template's table id as the target reference.